In UpdateBotonLiga, the two computed league positions are named pos1 and pos2, and their lists list1 and list2. Nothing in the names says which comes from the new ranking and which from the last one. The final call UIMenu.UpdateBotonLiga(pos2, pos1) then looks like the arguments might be swapped. Readers have to trace the code to check it. The names should make the meaning plain, with behaviour left exactly as it is now.

Today the method starts both positions at 10. It parses `nueva` into list1 to get pos1, or sets pos1 to 11 when the string is null, empty, or equals Utils.RESPUESTA_USUARIO_NO_EN_LIGA. It does the same for `ultima` into list2 and pos2, and also reads FechaFinLiga from list2[0]. It ends by calling UIMenu.UpdateBotonLiga(pos2, pos1). So pos1 means the new position and pos2 the previous one, and the reversed order in the call is deliberate, but the numeric suffixes hide that. I am renaming pos1 to posNueva, pos2 to posAnterior, list1 to listaNueva and list2 to listaUltima. The lists tie back to their source strings and the positions read as new versus previous. With that, UpdateBotonLiga(posAnterior, posNueva) reads naturally.

I am keeping this to names only: no reordering of parameters, no helper for the duplicated parse-or-11 branch. That way the UIMenu signature and every caller stay untouched. This fits the other renames going on in the project, such as a→posicion and n→indices. The sentinel values 10 and 11, the FechaFinLiga date handling, and the exact argument order must all come out the same. A test should feed known `ultima` and `nueva` strings, including the not-in-league response, and check that UIMenu receives the previous position first and the new one second.